The chat thread line no longer builds against the design system. The start-of-group avatar and the timestamp's vertical offset use names the design system no longer offers. This file needs to match the current names so the app compiles again, with chat rows looking as before.

ChatThreadLine gives start rows a WebAvatar sized with WebAvatarSize.Message. It lowers the timestamp by the difference between the LineHeight of the 14px and 12px Ui MacLine metrics. The avatar size names across the codebase are being unified. Other call sites that used Small or S now use Sm, so Message is probably gone too. The line metric's height member is now called Line. I switch the avatar to Sm and read Line on both MacLine values. I keep the same subtraction, so the offset stays the name's line height minus the time's line height.

I am not adding a Message alias to the enum, because every other caller moves to the shared scale. I still need to check that Sm draws at the same size Message did, so the avatar gutter and the grouped rows' empty gutter still line up. A test, or a visual check, should confirm the avatar size and that the timestamp's top margin still equals the slot delta.